When loading or saving user data fails partway, the user data file stays open. A failed save, for example one where the achievements list is shorter than expected, leaves the file locked, so later saves or loads cannot open it. Two related problems exist. If opening the storage selector throws, the game never offers it again. On exit, the storage container is never disposed, so what was written may not be committed. Failed loads and saves should release the file, a failed selector attempt should be retried, and storage should be committed on exit.

In `StartGame`, the `StreamOperator` is declared and created inside the `if` block within the `try`. When a read throws, the `catch` logs the error and rethrows, but it has no reference to the stream and cannot close it. `SaveUserData` has the same flaw. The stream is opened with `FileMode.Create` and 100 achievement flags are written from `GameManager.UnlockedAchievments`. If that array has fewer than 100 entries, the write throws. The error path shows a "Unable to save game-data" message box and never closes the file. The next attempt to open "UserData.bin" then probably fails because the handle is still held.

The smallest fix is to declare `so` as null before the `try` in both methods, assign it inside, and close it on the failure path when it is not null. I considered a `using` block or a `finally`, but I don't want to change how the success path closes the stream right now. That path probably closes it already, and I still need to check that. In `SaveUserData` I'll place the close inside the existing error-handling `try`, after the message box, next to the code that already deals with the failure. In `StartGame` the close goes before the rethrow, so the current behaviour stays the same: `gameStarted` stays false and the selector callback logs the error and exits. I'll also update the comment about the short array so it says the error path now closes the file.

The null check matters. The exception can come from `container.OpenFile` itself, before `so` is assigned, and it can also happen when the container is null or trial mode skips the block entirely.

Two related gaps are in the same file. In the update loop, `gameStarting` is set to true before `StorageDevice.BeginShowSelector`, and the empty `catch` swallows any failure. `gameStarting` then stays true and the selector is never requested again. Resetting it to false in that `catch` lets a later frame retry. In `OnExiting`, the logger and `GameManager` are stopped, but the container is never disposed. Disposing it commits what was written. I'll dispose it when it is non-null, before `base.OnExiting`.

The test should set the achievements to an array of 10 through `GameManager.UnlockedAchievmentsLoaded` and call `SaveUserData`. It should then open the user data file with `FileShare.None` and close it. That open succeeds only if the failed save released its handle. Afterwards the test restores a 100-entry array so later steps save normally. Pinning the load-failure path the same way would be useful too, if the test harness can produce a corrupt file.